On a fresh database, the first two purchase orders created on the new-order screen get the same number, R1000000. Orders should be numbered one after another from R1000000, each with its own number, so orders can be told apart and referenced reliably.

When frmPurchaseOrderAddEdit builds a number and finds no PurchaseOrderNumber entry in xConfigurations, it inserts the value 1000000 and returns 1000000 too. The stored counter is meant to hold the next number to hand out, and the Else branch probably returns the stored value and then advances it. So the second order gets 1000000 again. The fix is to store 1000001 on first use while still returning 1000000. That matches how the counter is used everywhere else. Rewriting the Else branch to work around a seed of 1000000 would be the wrong approach.

The test should delete the configuration key and reset gPurchaseOrderID to 0 so the screen opens in new-order mode. It should then open the form three times and check txtPONo for R1000000, R1000001 and R1000002. That pins down both the first-use case and the steady increments after it.